There is no way to apply the element size entered in the mesh tools to a mapped (face style) mesh control from the current selection. Users want to pick either plain faces or an existing mapped mesh control and give it that element size. For plain faces this should create an all-quad mapped mesh with a free boundary. For an existing control, its faces should be reused and its own settings kept, except for the new size. Without this, users have to rebuild controls by hand just to change the size.

This class already reads the active window's selection and holds a nullable `elementSize` from the panel. It has helpers such as `CleanUpSelection`, but nothing turns that size into a face style control. The input is only an element size, so I exit early when the selection is empty or `elementSize` is null. Otherwise I would be building a control with no meaningful size.

I start from a `FaceStyleInputs` with these defaults:
- `ConstrainBoundary` set to No
- `Method` set to AllQuad
- `MeshType` set to MappedMesh
- `ActiveSize` set to ElementSize

If the first selected item is an `IAnalysisMeshFaceStyleControl`, I copy its boundary constraint, method, mesh type and divisions. A null `NumberDivision` becomes 0. The control's faces become the target. Otherwise every selected item is treated as a face. `AddUnique` keeps duplicates out.

I could edit the existing control's properties in place. Instead I run `AmiCreateFaceStyleControlCommand` through `Session.Current.ExecuteCommand`, so the change goes through the normal command path. I rely on that command to pull the faces out of whichever face style controls held them before, so they don't end up in two controls. That behaviour, and what the three null arguments and the trailing false mean, still need a check against the command itself.

Only the first selected item is checked. If a control comes first, any other selected items are ignored. In the plain branch, `Cast<INominalFace>` throws if a non-face item slips in. The callers probably run `CleanUpSelection` first, but I need to confirm that.

Tests should cover these cases:
- Plain faces produce AllQuad, an unconstrained boundary, MappedMesh and the entered size.
- A selected control keeps its method, constraint, mesh type and faces, and a null division count maps to 0.
- An empty selection or a missing size executes no command.